The scripted UI host cannot reach many of the controls on the editor screens. A `type` command only takes a one-word field name. A control whose label is a separate text beside it in the same row cannot be found. A label ending in a colon ("Campaign:") does not match its plain name. Failed lookups are also mixed up with real faults. The host treats any ArgumentException as a bad command, so a bug thrown from a button's own handler shows up as "error: …" instead of being logged. Commands should find controls by name, label or row label, with multi-word names for every command. Only the host's own failures should be reported as command errors.

Today `Find` and `FindObject` throw ArgumentException when nothing matches. The host's loop catches FormatException, ArgumentException and InvalidOperationException together and prints them as command errors. Game code throws those same types, so a fault in a click handler looks like a typo in the script. I want a dedicated exception type, `Host.CommandException`, for failures the host itself detects, and `Ui` will throw it from its lookups. Anything else then goes through the host's general handler: it is logged the way the engine would log it, and the loop carries on.

`Matches` only compares the object's name and the first Text inside it. The editor panel builds toggles and dropdowns whose visible label is a sibling Text in the same parent. So I'll also accept the first Text under the parent, skipping it when it sits inside the object itself, since that is just the object's own label again. All comparisons go through one helper that trims the text, drops a trailing colon and ignores case. One risk needs a look: if several controls share a parent whose first Text is a panel title, they all match that title. `Find` with preferInteractable would then pick whichever interactable one comes first.

For argument splitting I'll add `FindByPrefix`. It tries the longest run of leading words that names an existing control, always leaving at least `minRest` words. The rest of the line comes back as the value. `type` passes 0, so text may be empty. `toggle` and `dropdown` pass 1 for the state or choice. With no words at all, it throws a not-found error.

Tests should pin down a multi-word field name with multi-word text, a row-labelled toggle, a colon-suffixed label, and the longest prefix winning over a shorter one. They should also check that an exception thrown from a handler is logged rather than printed as "error:".